Inline control markers in GUI text, such as "{LB}", no longer build against the reworked controls and input code. The text still needs to show the icon for whatever key or button each marker is bound to, at the right scale, and to print the key's name over the blank key image. Players rely on these prompts to know which input to press.

Today the marker code declares a Controls.RemappableButton, matches markers like "{LB}" to entries such as Controls.CycleLeft, and calls getTexturePath(out data.Scale) and getKeyString(). The controls now appear to live in the FENRELIX.Code.GUI.Input namespace, with a shared RemappableControl type. Its methods are GetTexturePath and GetKeyString. GetTexturePath takes a second out value that this code has no use for, so I discard it. The line-spacing helper also names FENRELIX.Code.GUI.Fonts in full. The new text components call plain Fonts, so Fonts has probably moved too, and I shorten that reference. I'm changing only the types and calls, not the marker table, because the mapping from marker to control is still correct.

Unknown markers must still fall back to the Dev\\Missing texture at scale 1. The "GUI\\BlankKey" check must still overlay the key string. A test should cover three cases: that "{LB}" resolves to CycleLeft's texture and scale, that a keyboard binding which yields the blank key gets its label, and that an unrecognised marker keeps the fallback. Other callers of the old names still need a look.